The player's attack stat drops when the level crosses the decision level. Once the player passes that level, every increment, including those for earlier levels, is recalculated at the later rate. Early levels should keep the early bonus and only later levels use the later bonus, so attack never goes down as level rises.

The attack calculation starts from DefaultAttackParameter and adds one increment per level in a loop from 0 to Lv. The ternary that picks each increment tests Lv, not the loop index. So the whole sum uses one rate: LvAddAttackParameter if Lv is below AddAttackParameter_DecisionLv, otherwise AddAttackParameter. Take base 10, +3 for early levels, +2 later, and a decision level of 10. Lv 9 gives 37, but Lv 10 falls to 30. That drop is the bug. Testing the loop index i makes the increment depend on the level being added, so the early levels keep +3 and Lv 10 gives 40. I keep the existing comparison, `<= DecisionLv - 1`, and only change the variable it tests.

Edge cases stay the same: Lv 0 still returns the base value. A decision level of 0 or less still applies AddAttackParameter to every level. The comment inside the loop needs rewriting to describe the per-level rule. A test should check these values for the example: Lv 9 gives 37, Lv 10 gives 40, Lv 11 gives 42. It should also check that attack never decreases as Lv increases.